The extract-rows wizard does not handle two common cases. When a workbook uses R1C1 reference style, the first range should be shown in that style and still be accepted when moving on. When the selection is inside an Excel table, the wizard should take the whole table and treat its header row as fixed headers.

Today the wizard probably builds and parses the first range in A1 notation only. A user working in R1C1 style then sees an address in a style they don't use, or cannot get past the range page. The fix is to format the address in whatever the application's ReferenceStyle is, and to parse it back the same way. I want the existing test to select B2 after its current checks, switch ReferenceStyle to xlR1C1, and confirm two things: edFirstRange reads "R1C1:R5C4", and the next page is tsDisplayColumns. The second check proves that the R1C1 text is parsed, not just shown.

For tables, the current region detection probably expands from the active cell and guesses about headers. If the active cell sits inside a ListObject, the table's own range is the better answer. Its header row is known, so checkHeaders should be checked and disabled, since the user cannot switch it off. The new test adds a ListObject with headers at B2, selects D4 inside it, and expects "$B$2:$E$6" with the checkbox checked and not enabled. The host probably needs ListObjects support for this test to run.